The class in the WinAddress5.Class namespace has padding that makes it harder to read than it should be. The Id getter checks for zero before returning the field, and several methods declare a variable as zero only to overwrite it on the next line. Tidy these spots so the code reads plainly. Behaviour must stay exactly as it is.

The Id getter returns id when it is not zero and returns the literal 0 otherwise. Both branches give back the field's value, so the check does nothing, and a plain return of id is equivalent. ElementId, IsNameSaved and Yas each declare an int as 0 and assign it again before any read. In ElementId the early return for an empty data string happens before the first read, so declaring elid at the point where dm.GetId is called changes nothing. Yas computes result from DateTime.Now.Year minus the birth year either way. I am folding each declaration into its first real assignment instead of just deleting the zero initializer. That keeps every variable's scope and first value where the reader looks for them.

This is a readability pass only. The database calls, the birthday adjustment and the over-100 check stay as they are. Other files are being tidied in the same way and probably need the same look. A useful test is a regression check: Id round-trips any value, including 0 and negatives. ElementId returns 0 for an empty string. Yas gives the same result on either side of a birthday.